When opening or reading a file fails, the import logs the error and returns false, but the open reader is abandoned without being closed. That can leave the file locked until garbage collection runs. Separately, logging a message that contains braces but has no format arguments throws instead of logging the text. Both failures should clean up properly and log reliably.

In both catch blocks the code sets _File to null and logs the failure, but it never disposes the reader first. The comment says clearing the reference leaves Dispose nothing to close, so the handle is simply dropped and stays open until finalization. I want to dispose _File when it is non-null, and only then null it. Disposing in the catch, rather than leaving it to Dispose, is needed because the cleared reference means the later Dispose can't reach it. The null check covers a failure during the open itself, before any reader exists.

Log always passes messageObj through string.Format, even with empty args. Error text such as ex.ToString() can contain braces and would then throw inside the error path. I'll format only when args.Length > 0 and otherwise log the text as it is. This is less intrusive than escaping at every call site. A test should log a braced message with no args and should also make an open fail and check that the file is released.